The info screen setup fails with an index-out-of-range error when any category (weapons, pickups, enemies or bosses) has no entries, because it always tries to focus the first item of every list. The screen should open normally even when a category is empty.

At the end of the setup method, after building the texture lists, the code toggles focus on element 0 of weaponTextures, pickupTextures, enemyTextures and bossTextures unconditionally. If any category yields no entries, for instance a game state with no bosses unlocked or a trimmed content set, indexing [0] throws and the rest of setup never finishes. So the toggles for the lists after it never run, and those lists are left with nothing focused.

I'll guard each toggle with a Count > 0 check, so empty categories simply have nothing focused while non-empty ones behave as before. I'm keeping the checks independent per list, not one combined guard, because one empty list shouldn't stop focus on the others. Other code that assumes index 0 exists, such as navigation or focus-moving logic, probably needs a look too. A test should open the info screen with each list empty in turn, and with all of them empty, and expect no exception, with the first item focused in every non-empty list.